When someone still holds a valid login ticket but their server session is gone, opening a list page such as the company query should land cleanly on the session-expired notice. Today the redirect is issued, but the page and master code keep running afterwards and can fail on the missing session. The login page should also keep being served as UTF-8 HTML.

The base page's OnLoad checks for the logged-in user id in the session. When it is missing, it calls Response.Redirect with false, then CompleteRequest, then returns. That return only skips base.OnLoad. The rest of the page lifecycle, including the master page's own load and the later events, still runs against a session with no user, so the redirect can be undercut by errors before the response goes out. Putting session guards in every page or master would spread the same check everywhere. Instead I'll use the plain Response.Redirect overload, which ends the response right there. The one caveat is the ThreadAbortException that overload raises. It probably only matters if OnLoad is reached inside someone's broad try/catch, and that still needs a look.

For the test, I'll use Navegador.Autenticado() and open ConsEmpresa.aspx. The test asserts that the redirect is followed to a 200 and that the final path is the SessaoExpirada page. I also want Navegador to record the response Content-Type, so the login test can pin "text/html; charset=utf-8" and catch a page whose output gets cut off or served wrong.